The automatic backup keeps saving copies to whatever folder was typed in when the timer was started. If the backup folder is changed later, the running backup ignores it until restarted. Each timed copy should go to the currently configured backup folder.

Right now `Start` stops any running timer, then captures `XlApp.ActiveWorkbook` into `_workbook` and `txtFolder.Text` into the static `_folder`. On every tick, `SaveCopy` builds a timestamped name and calls `SaveCopyAs` with `Path.Combine(_folder, name)`. The folder is therefore a snapshot taken at start. The timer is also static and probably outlives the form, so a later change to the folder never reaches it. The interval, by contrast, is already read from `Settings.Interval`. I could keep `_folder` and refresh it whenever the text box changes. That would leave two copies of the same value to keep in step, so instead I'll drop the field and read `Settings.Folder` at save time, giving one source of truth.

I still need to confirm that `Settings.Folder` is actually written from `txtFolder` and persisted before `Start` runs, since that wiring is probably elsewhere. If the folder becomes empty or invalid mid-run, `SaveCopyAs` throws and the existing catch handles it as before. A test should start a backup, change the folder setting, fire a tick, and check that the copy lands in the new folder.